The league test does not really play its exhibition match. After choosing the digital exhibition and confirming opponents, it fakes a two-round win by writing results straight into MatchManager. It then forces a jump back to the league's digital results. So it never picks a blade, launches, rips or fights. It also always expects a score of 50. The test should fight the exhibition the way a player does, from blade selection through the battle and back to the league. It should then check that the league records whatever score that match actually earned.

Right now the exhibition helper selects the digital exhibition and confirms the opponents. It waits for SELECT_BLADE and then skips the game. It calls NewMatch, sets a round result of 1 twice around a NewRound, and switches GameStateManager straight to BATTLE_LEAGUE with the DigitalResults state. Because of that, the league test only proves that a hand-made result reaches the league. It never exercises blade selection, the intro, launch or the results flow that should hand the outcome to the league. The hard-coded 50 in the score checks hides any mismatch in how the real flow scores a match.

There is now a BattleDriver whose FightMatch starts from a match's intro and plays every round until the match is over. It rips each round and uses the spirit attack the first time it can. It returns the match winner with the game in RESULTS. I'll rename the helper to FightExhibition and have it return an int. It will press OnSelectBlade on the BladeSelectDialog, wait up to 300 frames for BATTLEINTRO, and let FightMatch fight. Then it waits up to 600 frames for the game to come back to BATTLE_LEAGUE on its own. A real fight against the AI can be lost. So the helper can no longer promise a win, and it returns the score the outcome should earn. A win is worth 50, or 60 if MatchManager reports a burst. A loss is worth 10. I keep this rule next to the helper so the test states what it expects, instead of reading the score back from the code under test.

Any other caller of the old helper has to move to the new name. I expect this to be probably only this league test, but that still needs a look. In the test, the member score, the slot's LastScore and the standings all use the returned score instead of 50. The friend's 80 still ranks first and the player stays second, since 80 is above each possible score. That keeps the ordering check and LastRank of 2 valid whatever the outcome.

The test should pin down a few things. The exhibition reaches a real battle from blade selection. The match ends with a winner. The game returns to the league without a forced state switch. The score the league stores for the player matches the win, burst or loss rule. The tournament test moves to the same driver, with its place and prize checks following the actual wins, so both modes are covered by fights played out in full.